The LoRA factory-reset step in the NetLora tests can pass too early. Its wait for the device to leave LORA mode also matches log lines written before the reset button was clicked. The wait should look only at log entries from that click onward, so a stale earlier exchange cannot satisfy it.

Right now, after clicking btLoraFacReset, the test waits with Dtu.Until for Dtu.Log to hold "LORA 80 23 01" followed by "AT+LORACMD=OUT". It searches the whole log. Earlier steps in the same test, such as setting parameters, probably go through LORA mode too and may leave that same pair behind. If so, the condition is already true when the wait starts. The test then moves on to Query(false) before the reset has really finished, and the result depends on timing.

My fix is to record Dtu.Log.Count under the log lock just before the click, and then skip that many entries before the SkipWhile/Contains check. Clearing the log would also work, but it would throw away history that other checks or diagnostics may still read, so an offset is less invasive. The count has to be taken before the click, or a fast reply could land before the offset and be missed. The test should now require the reset's own sequence to appear after the click, not just somewhere in the log.